The player ball has two motion glitches. If the mouse button is held but no press anchor was recorded, the ball stops moving and rolling entirely for those frames, not just ignoring steering. And while the game is stopped the ball stays in place but keeps spinning. Rolling should match movement: it keeps going when steering is skipped, and it freezes whenever position is frozen.

Right now, inside the held-button branch, a zero firstPositon triggers a plain return. That return exits the whole method, so the position update and the roll rotation further down never run. The intent, per the comment, was only to skip steering until the next press. I'll fold the zero-anchor test into the branch condition instead. A held button with no anchor then just bypasses the steering block, and execution falls through to the movement code. That puts it on the same path as frames where the button isn't held, and the ball rolls on.

The spin bug is simpler. The position step already scales by isGameStop, but the half-angle fed to CroSin and CroCos does not, so the rotation keeps advancing during a stop. Multiplying the angle by isGameStop as well keeps the two consistent. If isGameStop is 0 when stopped, as seems probable, sine gives 0 and cosine gives 1, which yields an identity rotation. Tests should pin down two things: holding the button without an anchor still moves and rotates the ball, and a stopped game leaves both position and orientation unchanged.